The text-style code in the Brushes.Framework namespace is cluttered with casts that do nothing: brushes cast to Brush, `this` cast to object, bytes cast to int before comparing, null cast to Image, Rectangle cast to RectangleF, and similar. They make the drawing, style-copying and image-loading paths harder to read and review, and they hide the few conversions that actually matter. I'd like these redundant casts gone so the code reads naturally, with no change at all in behaviour, overload choice or rendered output.

The class builds the default style, fires the Changed event, draws shadows, tiles and clips images, picks foreground brushes, draws possibly rotated strings, copies properties by reflection, pulls an image out of a byte array, and maps colours to brushes. Nearly every one of these paths has explicit casts the compiler would apply anyway. SystemBrushes.WindowText and SystemBrushes.GrayText already have type Brush. A SolidBrush or TextureBrush converts implicitly to Brush. A Bitmap converts implicitly to Image. `this` and `source` convert implicitly to object. Null needs no cast when the target type is already known. The casts are noise, and I want to remove them without letting any of them change meaning.

The main risk in a cleanup like this is a cast that quietly picks an overload or forces a conversion. I check each one. In the rotated-text branch, RotateAt takes a PointF, and Point converts implicitly to PointF, so the Point argument still lands on the same method. DrawString has no Rectangle overload, so passing bounds uncast still resolves through the implicit Rectangle-to-RectangleF conversion to the RectangleF overload the old code named explicitly. TextureBrush.TranslateTransform takes floats, and int widens implicitly, so dropping the float casts changes nothing. FillRectangle already received bounds without a cast, so removing the Brush cast there leaves the same overload. Graphics.FromImage and Image.FromStream take Image and Stream, and Bitmap and MemoryStream derive from those.

The byte handling in ImageFromBytes needs care. Comparing a byte to an int literal already promotes both sides to int, so removing `(int)` leaves the equality tests identical. The search start is computed as data[2] plus data[14]. Adding two bytes in C# yields an int, not a wrapped byte, so the sum cannot overflow at 255 whether or not the casts are there. The loop bounds `index < data.Length - 1` and the final check `index >= data.Length - 1` stay exactly as they are, so the pair reads stay in range. I keep the comments about the header bytes and about not disposing the MemoryStream.

In the colour-to-brush helper, object.Equals(color, Color.Transparent) still boxes both Color values implicitly, so the comparison is the same value equality as before. I deliberately leave the call as object.Equals rather than switching to == on Color. That would be a different comparison to reason about, and this change should only remove casts. The same goes for the `(DefaultValueAttribute)` cast on the custom attribute and any other downcast from object. Those do real work and stay.

The Changed invocation, the reflection GetValue and SetValue calls and the `obj2 = null` initialiser all keep their current targets. GetValue and SetValue with an index array still resolve to the indexed overloads, because the argument count and types select them. Nothing outside this file needs to change, since no signatures move. It is still worth building the whole project once to confirm no warning or overload ambiguity appears.

A test should pin down that behaviour did not move. ImageFromBytes should still return null for null input. It should still find the "BM" marker at offset 78 or by scanning from the header-derived start. It should still return null when no marker exists before the last byte. The colour helper should still return null for Color.Transparent and a new SolidBrush otherwise. GetForeBrush should still return SystemBrushes.GrayText for a disabled element. A rendering comparison of fixed and rotated text before and after would confirm the DrawString and RotateAt calls resolve as they did.